Editing a cell's value in a packet's field list rebuilds the whole control panel every time, while changing a cell's control type does not rebuild it at all. The panel should be rebuilt only when a cell's control type changes, so value edits stay in place.

Today PacketSendL1 listens to property changes on its hexFieldContent cells. Any change rebuilds the payload into HexByteData. It also raises ControlCreateEvent, but only when the property name is "HexData". That is backwards. Typing a value into a field tears down and rebuilds the panel the user is editing. Picking a new control type, which is exactly when the panel's controls need to change, leaves the old panel in place. The fix is to fire ControlCreateEvent on "CreateControl" instead and keep the payload rebuild for every property. I'll correct the comment beside that check to match.

A test should pin down both halves on one enabled packet with a CustomByte1 cell. It counts ControlCreateEvent raises. Setting HexData must leave the count at zero. Setting CreateControl.SelectItem to UInt must raise it exactly once. That second step assumes changing SelectItem surfaces as a "CreateControl" change on the cell, which I still need to check in the cell type.